When a wash happens between wells and the robot cannot move back to safety after washing at the tip station, the path still carries on, and the waypoint is recorded as successful. The failed retreat is only logged. The path should stop with a failure, and the waypoint record should show it did not succeed, so the robot is not driven onward from an unknown position.

Right now the tip-station wash branch calls PerformTipStationToolWorkflow. It then calls Robot.MoveToSafety(false, false). If that returns false, the branch logs an error and restores the earlier power. After that it builds the waypoint result with a hard-coded true and continues. So a refused retreat is invisible to the caller. The failure to reach the station's spray point already fails the path earlier, but the retreat does not.

I will track whether the move to safety worked in a local flag that starts as true. The flag is cleared only in the failing branch. I will pass it into the waypoint record instead of the literal true, and return false after recording it. Returning only after the record is written keeps the waypoint log complete, and the power restore that precedes it stays as it is. The existing test becomes a theory covering both cases: a refused spray-point move, and a refused MoveToSafety once the arm has been at the station. Because of the second case, the test fake also needs TryDispenseAsync stubbed for the wash itself.